When a managed callback that the native audio library calls throws an exception, the exception cannot unwind through the native stack frames, and the whole process aborts. One case: the practice game's first level ends, and the level's code then throws from the chord-recognition callback because its next chord lies past the end of the strip. Callback exceptions should be logged the way Unity logs exceptions from its own native callbacks, and the frame loop and the game should carry on. Here, the game should advance to the timed level.

Today the handlers are passed straight to the native side. The per-mode registration either stores the handler in `callbacks` or removes the mode when the handler is null. `setChordCallBack` and `setRecordVolumeCallback` store the delegate in a static field, which keeps it alive, and hand `Marshal.GetFunctionPointerForDelegate` of that same delegate to `audioProcess_setChordToneCallback` and `audioProcess_setRecordVolumeCallback`. Nothing catches an exception raised inside a handler. When the library invokes the function pointer, the exception reaches a native frame and the process dies. There is nothing to salvage at that point, so the catch has to sit at the boundary, inside the delegate the library actually calls.

There are several delegate types: the chord-tone one, the record-volume one, and whatever the per-mode handlers are. Writing a hand-made try/catch wrapper for each would duplicate code. I'd rather have one generic wrapper. It reads the parameters from the delegate type's `Invoke`, builds an expression tree that invokes the original inside a try/catch calling `UnityEngine.Debug.LogException`, and compiles a lambda of the same delegate type. That result can be cast back and marshalled like the original. The wrapper must map null to null, so that unregistering still works: the mode removal and `IntPtr.Zero` stay as they are. The wrapped delegate has to be the one stored in the static field and the one marshalled. Storing the original and marshalling the wrapper would let the wrapper be garbage-collected while native code still holds its pointer. `setChordCallBack` is also reached from the mode path with `onChordToneLocal`, so that path gets wrapped too. I'll still need to check that expression compilation works under the AOT targets. The `MonoPInvokeCallback` attribute suggests IL2CPP builds, where `Compile` may fall back to interpretation.

The test should drive the real scenario. All the song's chords sound at once, so the first level passes. The exceptions thrown afterwards must be logged and not crash anything. Clicking "again" should then reach a second successful result on the timed level.